Deserialize<T> is generic, but today it only reads a Response array, whatever T the caller asks for. Calling Deserialize<Request[]> on a serialized request batch therefore cannot return the requests. Callers need it to read back whatever type they name, with either serializer, so that request batches round-trip as well as responses.

Right now Deserialize<T> builds its serializer for typeof(Response[]) in both branches. GetSerializer is called with that type on the XmlSerializer path, and a new DataContractSerializer is constructed with it on the other path. The result is then cast to T. When T is Request[], the XML is parsed as a Response array and the cast fails, or the root element is rejected outright. The fix is to build both serializers for typeof(T) and update the summary comment to match. Everything else stays as it is: the UTF-8 encoding, the prohibited DTD and null resolver, and the uncached DataContractSerializer.

Existing callers that ask for Response[] get the same serializer type as before. GetSerializer probably caches by type and the known types, so adding a Request[] entry is harmless, though that is worth a look. Some callers may deserialize into a T other than Response[] and depend on the old behaviour, so call sites still need a check. A theory over both useXmlSerializer values should serialize a one-element batch with a StartStudentRequest through Serialization.GetRequest and read it back as Request[]. It should then assert a single StartStudentRequest with StudentId 42.